Logging analytics through AnalyticsManager is clumsy today. Every event call has to spell out an action, label and value even when there is nothing to say, and Firebase events need an explicit array built for their parameters. Callers should be able to log simple events with just a category and pass Firebase parameters inline.

AnalyticsManager.LogEvent currently requires all four arguments and forwards them unchanged to GoogleAnalytics.Instance.LogEvent. LogFireBaseEvent takes a plain AnalyticsEventKey array and hands it to FireBaseAnalytics.Instance.LogEvent. That is why call sites have to pad with empty strings and zero, or wrap their keys in a new array. I want to keep both wrappers thin, so I only change the signatures. Action and label default to empty strings, the value defaults to 0, and the parameters become a params array. I am not adding overloads because they would duplicate the forwarding. Existing calls that pass everything, or pass an explicit array, still compile and behave the same.

One edge case is that a params call with no keys produces an empty array, not null. FireBaseAnalytics.LogEvent probably handles that already, but I should check. Call sites such as MenuManager and NetworkManager refer to FireBaseAnalytics as a class and import it with a static using, so I need to confirm they still resolve the key type. A test should confirm two things. A category-only LogEvent reaches GoogleAnalytics with "", "" and 0. Inline Firebase keys arrive in the order they were given.